The task export loop names its current Notes document `mail`, which is misleading. Each document it reads is a to-do or task entry from the Tasks view, not a mail message, and the value is turned into a MapiTask. Other export routines in the project already call the current document `doc`. The mismatch makes the task code harder to read and easy to confuse with the mail export path. The loop should use the same neutral name as the rest of the code, with no change in what it reads, writes or how it handles errors.

Right now the task export declares a `Domino.NotesDocument` named `mail`. It sets it from `view.GetFirstDocument()` and loops while it is not null. For each document it reads the subject, Priority, Status, AssignedTo, Category, Description and OwnerName items, plus StartDate and DueDate, which feed the MapiTask constructor. It then advances with `view.GetNextDocument(mail)`. The catch block shows the error and also advances before `continue`, so a failing document is not retried. The code works. The only problem is the name: nothing here is mail. Another export routine in the project already walks its view with `while (doc != null)`, and that file is now getting a clearer name of its own, `doc_number` in place of `an`. So `doc` is the consistent choice here.

I'm doing a pure rename rather than something bigger, like pulling out a shared document-iteration helper. A helper would touch control flow and error handling, and that is more than the naming problem calls for. I'll also leave the nearby comment that says `mail_count` counts the tasks written, and leave `global_var.mail_count` itself. That is a shared global probably used elsewhere, perhaps by progress reporting, and renaming it would spread far beyond this loop. That needs a separate look before anything is done.

The rename has to be complete within this scope, or the code won't compile. That means the declaration, the first fetch, the loop condition, every `GetItemValue` call including the two date arguments to MapiTask, and both `GetNextDocument` calls in the try and the catch. The catch path is the one that's easy to miss. If the variable it advances were left behind, the build would break, or worse, the loop would stop advancing. I should also check that no other local named `doc` already exists in this method or an enclosing scope, because C# rejects a shadowing local in a nested block. In the lines I'm touching, the only NotesDocument local is the one being renamed.

Nothing changes in behaviour, so a test should pin down equivalence. Given a Tasks view with several documents, including one whose items make reading or saving throw, the export should write the same tasks with the same fields and dates. `mail_count` should end at the same value, and the loop should still step past the failing document and finish, not hang on it.